When the bundled wfsdb template resource is empty, the app can't set up its databases. Restoring a missing settings database and exporting a session both write the resource bytes straight to disk. With an empty resource that leaves a file that isn't a usable Jet database, and later database work fails. The app should produce a working database with the expected tables in both cases, even when the template is empty. Where the components to build one aren't available, for example under Mono, it should log the problem rather than crash.

Two places write WiFiScanner.Properties.Resources.wfsdb to disk with File.WriteAllBytes. One is startup, when DatabaseFilePath is missing. The other is session export, where the template deliberately overwrites the target so each export starts empty. Both assume the resource holds a valid .mdb. If it is empty, they write a zero-length file, and every OleDbConnection against it fails later, far from the real cause.

I want one static helper on DBUtils that both callers use. If the template has bytes, the helper writes them as before, so nothing changes for builds that ship it. Otherwise it builds the database itself. Fixing each caller separately would duplicate the fallback, and the schema would drift between startup and export.

For the fallback I'll create an empty Jet 4.0 file through ADOX.Catalog, using the same password connection string style. I'll get it late-bound with Type.GetTypeFromProgID and dynamic, so there is no compile-time COM reference. If the ProgID doesn't resolve, as under Mono, I log an error and return instead of throwing. ADOX only creates new files, so I delete any existing file at the path first. That keeps the export behaviour of replacing the target. I close the catalog's ActiveConnection and release the COM object in a finally block so the file isn't held open. Then I open an OleDbConnection and run CREATE TABLE for usersettings, test_scan_info, speed_test_results and ssh_devices. The column lists need to cover every column DBUtils reads or writes. I should check these against the queries elsewhere in the class. Any exception during creation is logged with the path rather than rethrown, matching how missing ADOX is handled. That means callers can still end up without a usable file. Export continues into DBUtils afterwards, so its existing error handling probably needs a look.

The callers switch to the helper and their comments change: startup now says the template or a new database, and export says a new database rather than the template. The DatabaseFilePath summary should say the file is made new when the resource is empty.

For tests, creating a real Jet file depends on the platform. What I can pin down is that the Jet 4.0 provider only exists for 32-bit processes. I'll add a test asserting that the assembly containing SaveSession has the Required32Bit PE kind, so a build change to AnyCPU or x64 doesn't quietly break every database path, including this new one.